Several view models in Credits.ViewModels use misspelled or misleading local and method names. Examples are navParamaters, avalaible, parametrs, loginResult for a sign-up call, and InitProduct for partner setup. The names should be spelled correctly and say what they hold, so the code is easier to read and search. Behaviour must not change.

In this view model, OnItemSelectedCommandAsync builds a NavigationParameters object named navParamaters. It adds the selected PartnerModel under the "OfferModel" key and navigates to "OfferDetailsView". RefreshCardGamesState stores the result of IsGamesAvailableAsync in avalaible, writes its inverse to LocalStorage.IsGameOver, and assigns it to IsGamesAvailable. Both names are misspelled, which makes them hard to grep. I'll use parameters, the spelling the sign-up view model will also use, and isGamesAvailable, which matches the property it feeds.

This is a pure rename. The "OfferModel" key string must stay exactly as it is, because OfferDetailsViewModel reads that key in OnNavigatingTo. The navigation arguments and the inversion for IsGameOver also stay the same. The same cleanup applies elsewhere: loginResult becomes signUpResult and cardnumber becomes cardNumber, InitProduct becomes InitPartner in both details view models, and the PascalCase locals in LoadingMap become camelCase. Each renamed identifier needs every reference in its scope updated so the project still compiles. No new test is needed. Existing navigation and games-state tests, if there are any, should pass unchanged.